Times Up V2 always takes its difficulty from the adaptive learning manager, even when the player is not in adaptive learning mode. Outside that mode the game should use the player's own current difficulty. That setting drives several things: whether the listed answer is shown in 12-hour form, how soon the hint hand appears, and how the answer string is prepared before it is checked. In normal play, dragging the clock that shows the asked time into the slot should count as a correct answer and score, just as it does in adaptive mode.

Right now every difficulty check in this manager calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly. That happens when the question is set up, in the 12-hour shift applied to the listed answers, in the idle-timer check that shows objectPremotionHand, and in the answer parsing that appends a trailing space. None of these checks looks at GameSetting.IsAdaptiveLearningMode(). So in normal mode the game probably runs on whatever the adaptive manager reports, or on nothing useful, instead of the player's chosen level. The code already offers the other source, GetPlayerCurrentDifficulty(), which returns a string I need to int.Parse.

I will pick the source once, at the top of question setup, and store it in the existing local `difficulty`. The later checks in that routine, the 12-hour shift and the hint-hand timing, then read that local instead of calling the manager again. This keeps one rule for choosing the source and stops the value from changing partway through a round. The answer-parsing method is separate and cannot see that local, so it has to repeat the same ternary. While I'm there I'll replace the "== 2 || == 4" test with an even-number test. It gives the same result for 2 and 4, and as the comment says, int.Parse ignores the trailing space, so the parsed minute is the same whichever branch runs. An alternative is a shared helper for the ternary, but with only two call sites, inlining it is enough for now.

Two edge cases matter. First, GetPlayerCurrentDifficulty() has to return something int.Parse accepts, or setup throws, so its output still needs checking. Second, the 12-hour shift decides whether the listed string matches what GameResult compares, so a wrong difficulty could make a correct drag count as wrong. The test should start the game in non-adaptive mode and drag the clock whose digital label starts with "12:30" into the slot. It should then check that the score is "1000", drag a wrong clock, and finish the game without errors.